The field data type, set-values operation and trace level enumerations now use one consistent set of member names, but this adapting code still refers to the old ones (HmEnumeration, ID, Double, Replace, Severe). It no longer matches the enums the rest of the framework uses, so it stops building and blocks everything that depends on it. Please move this code onto the current names so that value setting, default-value checks and binary serialization behave exactly as before. Stored data must keep reading back the same way.

This code branches on enum members in several places. When a set-values operation is applied to a double, Multiply and Subtract fold the old value into the operand, and a plain replacement leaves the operand unchanged. The default-value check treats enumeration and integer fields as ints and double fields as doubles. The reader and writer handle integers and enumerations through Int32 and doubles through Double. Reference IDs also go through Int32, with -1 standing for a null reference in both directions. When the writer hits an InvalidCastException, it logs the data type and value at the Severe trace level and rethrows. None of this logic is wrong. The only problem is that it refers to HmEnumeration, ID, Double, Replace and Severe, which the shared enums no longer have.

The fix is a one-for-one mapping onto the vocabulary the other adapting and domain code already uses. HmEnumeration becomes Enumerated, ID becomes Referenced, Double becomes Real, SetValuesOperation.Replace becomes Set, and HmTraceLevel.Severe becomes Release. The sibling code moves Error to Release in the same way for logged exceptions, so the serialization failure still goes to the level meant for real faults. I could add aliases to the enums and leave this file alone, but then two names would mean the same thing, which is exactly the inconsistency being removed. I will keep every case body and grouping as it is, including Integer and Enumerated sharing one branch.

The main edge case is persisted data. The writer stores values by data type, and elsewhere the type itself is written as an int. If the enum renames also changed the numbers behind the members, older streams would decode wrongly. That depends on the enum definitions, which probably kept their values, but I still need to check that. The -1 convention for a null Referenced value stays the same on both sides. I should also search the rest of the project for leftover old names such as Bool, Int, Enum, String, Reference, Binary and Verbose, which the neighbouring files are also moving away from.

Tests should round-trip a value of each data type through the writer and reader: Integer, Enumerated, Referenced, Text, Real and DateTime. A null Referenced value should be written as -1 and read back as null. The default-value check should return the field default when an Enumerated field holds a non-int or a Real field holds a non-double. Applying Set should leave the operand untouched, while Multiply and Subtract should still combine it with the old value. A bad cast during serialization should still be logged and rethrown.